The main window code is hard to read because several names do not describe what they hold. The hero object passed when placing a role state badge has a generic name. A weapon's config record and a hero's fight data share one throwaway name. The flag for "the lineup includes the weapon this tutorial mission requires" says gold, but some missions check a specific weapon instead. The method that pops up the tutorial dialogue has an unclear name. Names should say what things are, with no change in behaviour.

In MainWin, several names make the code harder to follow than the logic deserves. LoadRoleState takes a GObject called obj. Its only use is to read the position of the hero the role-state button is placed above, so "hero" is the honest name. In the method that picks the repair icon, the result of WeaponsConfMgr.Instance.GetModel is called tempData. It is the weapon's config, whose repair array gives the repair limits, so I'll call it weaponConf. In the battle-start method, tempData is a HeroFightData being filled, and data inside the mission checks is again a weapon config. The same vague names mean different things in neighbouring methods, which invites mistakes.

The flag mustUseGoldWeapon is the most misleading one. For missions 4 and 5 it does get set when a weapon has ElementType.Gold and is a Sword or a Bow. For missions 8, 9 and 11, though, it is set by matching fixed templateIds (30040, 30052, 30083) and has nothing to do with gold. The flag really records "some hero in the lineup carries the weapon this mission requires", so usesRequiredWeapon fits every case. The later checks read naturally too: if not usesRequiredWeapon, show the hint and return.

BowerSaid is a private method that builds the dialogue once, re-adds it to GRoot, and sets the speaker name, text and role icon. Its name is unclear and says nothing about what it does. ShowDialogue says it plainly, and its string parameter arg is really the dialogue text, so it becomes text. I'll keep role and name as they are, since they already describe the icon key and the speaker label.

I could go further and fold the five per-mission checks into a table mapping mission ids to a predicate and a language id. The repeated blocks invite that. But it would change structure, and any slip would alter which weapon a tutorial mission accepts or which hint it shows. Those are easy to get wrong and hard to spot in review. I'm keeping this to renames only, so the change can be checked line by line as behaviour-neutral. The per-mission checks, the language ids 2055, 2069, 2070, 2071 and 2072, the role keys and speaker names, and the WarningWin 2001 early return all stay exactly as they are. The existing comments stay too.

On scope, the two weaponConf declarations in the mission 4 and 5 blocks sit in separate if bodies, as data did before, so there is no redeclaration clash. The weaponConf in the repair-icon method lives in a different method entirely. BowerSaid is private, so its callers can only be in this class. I still need to search the class for every call, including any beyond the five tutorial blocks, and update them all, or the build breaks. I should also check whether anything refers to the method by string, such as a reflection call or an event binding, since the compiler would not catch that. LoadRoleState's parameter rename only touches its body.

Since behaviour should not change, a test should pin down the battle-start outcomes. Each tutorial mission without its required weapon still shows the same language string with the same role icon and speaker, and does not start the battle. With the required weapon, or on other missions, the battle proceeds. A hero with no weapon in its slot still triggers warning 2001. The repair icon should still appear only while repairNum is below the first repair limit. The role-state badge should still land at the hero's x and at the hero's y minus 0.85 of the height.